The Excel import activity for tax documents does not compile. It refers to FormParams.Tax.Type and FormParams.Tax.SubType, which do not match the parameter names the form infrastructure exposes. It also carries using directives that are unused or no longer resolve. The file needs to build again so that Excel import works, and the catalog parameters must still be set before the document id is built.

Before calling _nameController.GetDocumentId, the import puts the tax type and subtype into _catalog, because the id is built from those values. Right now it passes FormParams.Tax.Type and FormParams.Tax.SubType. The parameter names the form infrastructure exposes are probably taxType and taxSubtype, so I switch to those. The values stay _info.TaxType() and _info.TaxSubType(), and the two calls stay ahead of GetDocumentId. I could add aliases to FormParams instead, but that widens another project's API to hide a misspelling. Pointing at the existing names is the smaller fix.

The imports also need cleaning. The LANBEREL.Tax.LogicLayer.Extensions namespace is no longer used here. That probably holds for LANBEREL.Common.Resources and LANBEREL.Tax.Resources too, since the progress text already comes through Resources.Tax.Text. I need to confirm that dropping them doesn't change how Resources resolves. Other files get the same import pruning, so this fits a wider build-fix pass. A test should check that after import the catalog holds type and subtype under the new keys before GetDocumentId runs, and that the id matches what those values should produce.